Building menu group containers in the main menu manager casts the modifiable menu object to I_MenuObjectName before passing it to the Cl_MenuGroupContainer constructor. The cast is redundant noise that hides the real type contract. The call should read cleanly with no cast and keep the same behaviour.

When a visible program menu group is processed, the code wraps vrlProgramMenuGroup.MenuObject in a Cl_ModifiableMenuObject. It passes that to GetModifiableMenuObject with vrpLoadedMenu and casts the result to I_MenuObjectName before handing it to Cl_MenuGroupContainer. The explicit cast only adds value if the return type and the constructor parameter disagree. I expect the return type to already satisfy the constructor, either through an I_MenuObjectName return or a matching overload, so the cast is leftover noise. I still need to confirm this against the two signatures. If they don't line up, I have to change one of them rather than just drop the cast.

This matches a wider cleanup. The choose-database module calls ShowError on vrcView directly instead of casting it to I_ErrorShower first. Removing the cast is better than keeping it as a "safety" measure. An explicit cast only fails at runtime, while relying on the declared type lets the compiler check the contract. The test that matters is simple: the project compiles, and a visible group still produces a container with the expected name.